The dialog forms use abbreviated control names such as BtnAll, LblCount and TxtValue, and each form names its controls a little differently. We want full, consistent names (Button..., Label..., TextBox...) across the dialogs, so that the UI code and the tests that drive it read the same way everywhere.

In this file, the handler that opens the DML-Mobile files dialog creates FormDMLMobileFiles and calls SetMovieList. It then attaches MenuDMLMobileAll_Click, MenuDMLMobileLast30_Click and MenuDMLMobileSpecDate_Click to the dialog's public BtnAll, BtnLast30 and BtnSpecDate fields. The dialog is being updated to expose ButtonAll, ButtonLast30, ButtonSpecDate, ButtonCancel and LabelCount in place of the Btn/Lbl names. Because these are public fields referenced from outside the form, every call site has to switch to the new names or the build breaks. Here that means the three subscriptions. The handlers, the order they are attached in, and the Show call all stay as they are.

I am renaming the fields outright and not leaving aliases under the old names. The point is one naming scheme, and two names for each button would undermine it. The same rename runs through FormTextPrompt (TextBoxValue, ButtonOk), FormSetGenreNames and FormAddMobileMovies. The tests that press ButtonLast30, ButtonAll and set TextBoxValue need the new names too. Those tests should still show that clicking Last30 writes the update file and clicking All creates the thumbnails. If they do, the renamed buttons are still wired to the same handlers.